When the REST connection manager's editor dialog is closed with OK, it writes the embedded configuration, the user configuration and its expression, the token store, and the token, proxy and client-certificate passwords back onto the connection manager. It finds each property by a hand-kept string constant. Nothing ties those strings to the actual property names, so a rename or a typo shows up only at run time, as a lookup failure or a value written nowhere. The editor should find these properties in a way the compiler checks against the connection manager's real members. The behaviour on OK and on Cancel stays the same.

Today the OK branch of the REST connection manager UI indexes `this.ConnectionManager.Properties` with strings from `RestConnectionManager.Constants`: `InternalConfigurationProperty`, `UserConfigurationProperty`, `TokenStoreProperty`, `TokenPasswordProperty`, `ProxyPasswordProperty` and `ClientCertificatePasswordProperty`. `SetExpression` on the user configuration uses the same kind of string. These names have to match the public properties on `RestConnectionManager` by hand. One of them, `InternalConfigurationProperty`, is not even named after the property it stands for, which is the embedded configuration. That mismatch in naming is exactly how a drift between constant and property goes unnoticed.

I want to use `nameof(RestConnectionManager.EmbeddedConfiguration)`, `nameof(RestConnectionManager.UserConfiguration)`, and likewise for `TokenStore`, `TokenPassword`, `ProxyPassword` and `ClientCertificatePassword`. Then the compiler checks each name, and a rename refactor carries it along. I could instead keep the constants and add a test that compares them with reflection. That still leaves two sources of truth, and the sibling editors are moving to `nameof` as well: the Postgres password uses `nameof(PostgresConnectionManager.Password)`. Keeping one convention across the editors is worth more than preserving the constants.

The ordering and semantics stay as they are. The embedded configuration is still wrapped in `RestConnectionManager.ConfigurationWrapper`, while the user configuration is written raw. An empty `UserConfigurationExpression` still passes null to `SetExpression`, so an existing expression is cleared rather than set to an empty string. The tokens and the three passwords are still written only on OK, after the configuration. One point needs care: `nameof` gives the C# member name, and the runtime resolves properties by the name it exposes. The property names have to be identical to what the old constants held, so saved packages and existing expressions keep binding. I still need to confirm in `RestConnectionManager` that each constant's value equals its property's name. This matters most for the one that used to be called `InternalConfigurationProperty`. Whether the constants can then be removed depends on other callers, which I need to check.

A test should open the editor against a connection manager and accept the dialog. It should then assert that each of the six properties holds the dialog's values, with the embedded configuration still wrapped. It should also assert that an empty expression clears a previously set user-configuration expression. A cancelled dialog should leave the tokens and passwords untouched.